The card designer's face zoom divides by a hard-coded millimetre-to-WPF-unit factor of 3.7795…. Other parts of the app probably need the same conversion. The factor should be defined once and shared, so the designer preview and printing cannot drift apart in scale.

FaceZoom divides Scale by the literal 3.7795275590551185. That is 96 / 25.4, the number of WPF device-independent units per millimetre, as the doc comment explains. Printing code probably needs the same factor to turn card millimetres into DIPs. A literal copied into each place can go wrong quietly: a mistyped digit or a slightly different rounding would make the preview zoom disagree with the printed size. So I am moving the factor into the printing services as a named constant on a Paper type, DipPerMm, and having FaceZoom refer to Services.Printing.Paper.DipPerMm.

The constant has to equal 96 / 25.4 exactly, so FaceZoom keeps its current value. Portrait stays at the ≈1.64× the comment describes. Any other place that still spells out 3.7795 should be checked and switched to the shared name. A small test should pin DipPerMm to 96 / 25.4, and FaceZoom to Scale divided by that constant.